Several admin POST actions act without checking that an admin is logged in. Only the list pages send visitors to the login page, so an anonymous request can still edit a song or delete a topic. Editing a topic or genre without uploading a new picture also overwrites its stored image with an empty value. Removing a song from one topic removes it from every topic. Admin writes should need a login, a name-only edit should keep the existing image, and removing a song from a list should affect only that list. Tests should pin this down.

The admin controller guards its GET list pages: the existing test checks that `/Admin/Baihat`, `/Admin/Chude` and the other lists redirect to `/Admin/Login`. The POST handlers do not start with that check. `Baihat`, `XoaBaihat`, `Chude`, `DetailsChude`, `DeleteChude`, `XoaKhoiChude` and `Theloai` all go straight into their work, so a request with no session can change or delete rows. I am adding `if (Session["admin"] == null) return RedirectToAction("Login");` at the top of each one. This keeps them consistent with the list pages, and returning early means nothing runs before the check.

The update branch in `Chude` always writes `imgChude='{1}'`. When no file is posted, `anh` holds no usable link, so saving a name-only edit loses the picture. `Theloai` has the same problem with `imgLoai`. I could re-read the old value and write it back. It is simpler to leave the column out of the SET clause when `file == null`, which makes the UPDATE touch only the name. Singers probably need the same treatment for `imgCasi`, and I still need to check how `CreateUpdateCasi` builds its update.

`XoaKhoiChude` runs `DELETE FROM thuocchude WHERE idSong = id` and ignores `idcd`. That takes the song out of every topic, not just the one being viewed. Adding `AND idChude = idcd` scopes the delete to that topic. The album equivalent probably has the same shape and is worth checking.

For the tests, the logged-out check inserts a song and a topic directly. It then posts an edit and a delete from a fresh `Site` with no session, and asserts that the title is still "Cũ" and that the topic row still exists. In the song test, an anonymous `XoaBaihat` post goes before the real one, and the music file must still be served afterwards. This shows the early return stops the handler before it touches the file.

The shared list test changes its edit step. It now posts only `ten` and `idCasi`, with no file, and asserts the concatenated name and link. That confirms the new name is saved and the image path is unchanged. It also inserts a second list row ("Khác") and attaches the same song to both rows. After removing the song from the first row, the row markup must be gone from the first details page but still present on the second. In the singer test, the update now also asserts that `imgCasi` still points at the uploaded image. The test then exercises `XoaKhoiCasi` with just the song id and checks the song no longer appears on the singer's details page. Finally it deletes the singer and asserts the row count is zero.

Some edge cases need care. `XoaBaihat` strips `link_nhac` off the link before deleting the file, so the guard must come before that. Otherwise an anonymous call could still remove the mp3 even if the database row survives. The `RedirectToAction("Login")` result means the anonymous posts in the tests end on the login page rather than failing. The assertions therefore look only at database state and served files. Capturing `idSong` as an int from `Site.Insert` lets the singer test post it back directly.